Three problems show up when rules run in the helpers. First, the primary key lookup lists "serviceactivity" as an activity type, but the entity is named "serviceappointment", so service appointments resolve to "serviceappointmentid" instead of "activityid". Second, associate and disassociate actions marked to run as admin do so only on the self-referencing path; ordinary relationships, and the first disassociate call, still run as the calling user and can fail on privileges. Third, two executions loading the same entity's option-set metadata at once can crash on the shared cache. All three should simply work.

Three unrelated faults sit in the same helper file, and I want them fixed together. The simplest is the primary-id lookup: the activities list holds "serviceactivity", which is not an entity name. The real name is "serviceappointment", so today that entity gets the fallback of name plus "id". The same list appears again in the SDK utilities' GetPrimaryIdAttributeName, and both copies need the same correction. A test that asserts "serviceappointment" gives "activityid" pins it down.

The AsAdmin handling for relationship actions is lopsided. In the associate branch, only the self-referencing case, where target and first related entity share a logical name, checks action.AsAdmin and picks adminService. The plain else always calls service, and the comment even records that as how it behaves. Disassociate is worse. In the self-referencing case it sends the request twice, once per role, and the Referenced call always goes through service while only the Referencing call honours AsAdmin. A rule author who ticks "as admin" reasonably expects every call the action makes to use the admin service, so a user without rights on the relationship fails partway through. I will add an else-if on action.AsAdmin before the existing else in both actions, and make the first disassociate call choose between adminService and service as well. The comments should then say that both paths honour AsAdmin. Non-admin behaviour stays the same.

The option-set cache is the one that needs care. Statics.OptionSetCache is a static plain Dictionary shared by every execution in the process. ProcessValues checks ContainsKey, fetches labels through adminService.GetOptionsValues, then calls Add. If two executions ask for the same entity at once, both can pass the check before either stores its result, and the second Add throws on the duplicate key, which fails that plugin run. Unsynchronised writes to a Dictionary are also unsafe in their own right.

I could wrap each check-fetch-add in a lock, but that would hold the lock across a metadata round trip and serialise unrelated entities. Switching the type to ConcurrentDictionary and replacing Add with TryAdd keeps the code's shape. The only cost in a race is one duplicate fetch whose result is thrown away, and that is harmless because both fetches read the same metadata. Reads through ContainsKey and the indexer work unchanged on ConcurrentDictionary. The inner per-attribute dictionaries are built once and only read after being stored, so they can stay plain. Because the property's type changes, Statics must declare it as a ConcurrentDictionary, and I will initialise it there. I will keep the null check in ProcessValues because tests and callers can still assign null. The comment on the cache block should say why TryAdd is used.

Existing tests that assign the cache with a collection initializer of the old type will no longer compile. They need to build a ConcurrentDictionary and set entries through the indexer. The cache also still never refreshes labels, and that stays as it is.

For the race, I want a test that forces overlap rather than hoping for it. I will wrap the host's organisation service so that Execute waits on a two-party Barrier before delegating, then run ProcessValues twice in parallel for an account trigger with an OptionSet attribute rule, starting from a null cache. Both executions reach the metadata fetch before either stores a result, so both then try to add the same key. The test should pass only if neither task faults and the cache ends up holding "account". The barrier's timeout keeps a broken run from hanging forever.